In the world-selection swipe handler, the local variable that holds the tapped world's name is called `wordToFocus`, yet it is a world index, and the comment and the neighbouring `indexOfWorldToFocus` both say "world". The typo makes the locked-world branch harder to read and search. It should be renamed to match the surrounding naming, with no change in behaviour.

When the tapped object's name is "1" through "9" and matches `currentValue`, the handler copies `clickedOnObj.name` into `wordToFocus`. It parses that into `indexOfWorldToFocus`, and later passes it to `GameObject.Find` to play the "ClosedWorld" animation on the first child. The comment explains that the name is the world index into `SetsInGame`. So "word" is just a misspelling of "world". It clashes with `indexOfWorldToFocus`, and anyone grepping for "world" misses this variable.

I'll rename it to `worldToFocus` at its declaration and at both uses, the `int.TryParse` call and the `GameObject.Find` lookup. It's a method-local variable, so nothing outside this block refers to it and no other file needs to change. The uses in the lines between those two spots still need a look, because any leftover `wordToFocus` would fail to compile. Behaviour stays the same: the same string is parsed and looked up. The change is not meant to alter the star check or the locked-level sound either. A build that compiles cleanly is the main check. A manual tap on a locked world should still play "ClosedWorld" and the locked-level click.